When a month is closed for fixed assets or for cost, the statements queued for that month run one at a time with no transaction. If the database connection drops partway through, whatever already ran (journals, closing-info) stays behind and leaves a half-closed month. A lost connection during this step should cancel that month's closing and report failure, not leave partial data.

In the fixed-asset closing path, the queued statements run in a foreach through BaseSingleton<Net_Procedur>.Instance.execute. That queue holds the depreciation and prepaid journals and the closing-info statement. Nothing checks the result, so a dropped connection midway leaves earlier rows in place while the loop keeps going. The cost closing has a matching loop with the same gap. The comment says a later failure leaves these rows in place, and cloingYearMonth_Fixed and cloingYearMonth_Cost with a false flag seem to undo a month. Reusing them fits better than adding a transaction to this one-by-one execution model.

After each execute I plan to check isErrorDBConnect(). On error, I build a one-item list with strYearMonth, call the matching cancel routine with false, and return false. Open questions: whether the cancel itself can run while the connection is down, and what the false flag really means. Both need a look. A test should drop the connection after a few statements and confirm that the month is cancelled and the method returns false.